The help menu panel in Part6Index7 still types its list storage, its accessor and every list lookup as ScrollList. Neighbouring panels such as Part6Index6, Part6Index10, Part6Index1, Part6Index3, Merchant and AdventureInfo are moving to the project's TALVENO-named scroll view component, so this panel has to follow. If it doesn't, it will look up a component that the menu prefabs no longer carry after the switch, or hand callers a type they no longer expect. The wanted outcome: the help panel builds, stores and returns the same list component as the rest of the Part6 menus. It should behave exactly as before when the help sections are shown.

Today Part6Index7 keeps a nine-slot array of ScrollList named menuList, with a bool array bCreate tracking which of the nine menus exist. GetScrollList(index) hands back one of those entries. Each build path does the same thing. It instantiates a prefab from TALVENOPart6Controller: PartItem for the top help index, HelpParentItem for helpIndex1 through helpIndex7. It parents the prefab under ParentObj, fetches the ScrollList from the prefab's first child and stores it at the slot for its Part6Level value. Then it fills in child menus, running the loop up to Part6HelpIndexChildNum.chapter1 or chapter2.

The need comes from the wider move to TALVENOScrollView. The other Part6 panels, Merchant and AdventureInfo are all switching their storage, their GetScrollList return types and their GetComponent calls to that type. Merchant also builds its tap handler as TALVENOScrollView.OnTapDelegate and subscribes it to myOnTapDeletate. Part6Index6 keeps calling UpdateHeight(true) and moving the list's parent transform. So the new component presumably exposes the same members ScrollList did. If Part6Index7 alone keeps asking for ScrollList, one of two things happens, depending on what the prefabs end up carrying. Either GetComponent returns null and the later calls on menuList fail at runtime, or callers that now expect TALVENOScrollView from GetScrollList stop compiling.

I'll do a straight type substitution and leave the logic alone. That means the array declaration, the GetScrollList signature, and the local variable plus generic GetComponent argument in each of the eight build blocks (the top index and helpIndex1 through helpIndex7). A shim that converts one type to the other, or an interface both could share, would be pointless when every sibling file is doing a plain rename. It would also leave two list types in use across the menus. The array size stays at 9. The slot indices stay tied to Part6Level values, and the chapter1 and chapter2 loop bounds don't change.

For edge cases: GetScrollList still returns null for any slot that hasn't been built, and still throws for an index outside 0 to 8, same as now. The only thing that really differs is which component the lookup finds on the prefab's first child. I need to check that both PartItem and HelpParentItem have TALVENOScrollView on child 0. Otherwise every menu in this panel silently gets null. Part6Index7 takes PartItem just like Part6Index6 and Part6Index1, but HelpParentItem is specific to the help menus, so I'll inspect it separately.

Other things to look at: any caller of Part6Index7.GetScrollList that stores the result in a ScrollList variable or subscribes with ScrollList.OnTapDelegate has to switch to the new type. That probably includes the Part6 controller. Any handler method in this file typed against the old delegate should be checked as well. Once every file has moved, I'll search the project for remaining references to ScrollList to confirm the old type can go.

A test should open the top help index and each of helpIndex1 through helpIndex7 in turn. It should assert that GetScrollList returns a non-null TALVENOScrollView for each slot that was built and null for slots not yet built. It should also check that the number of child entries matches the chapter1 or chapter2 count for that section, and that tapping an entry still reaches the same handler as before.